In the Resolve method, the looked-up card definition is held in a variable named just `c`. The name says nothing about what it holds, which makes the logging of the Family and Kind properties harder to follow. Give it a descriptive name without changing behaviour.

Resolve fetches the card definition through state.config.GetCard(card.cardId) and stores it in a local called `c`. The only use of it is the debug line that prints the "Family" and "Kind" string properties. That line finds each property with properties.Find, casts the result to StringProperty, and applies ?.value, so a definition that lacks a property logs an empty piece. With one letter next to `card` and `cardId`, a reader cannot tell at a glance whether `c` is the runtime card or its definition. The comments already call it the card definition.

I'll rename it to `definition` and update both Find calls. I'm not changing the logging itself: the null-conditional handling, the concatenation and the "target card name " text all stay the same. The local is scoped to this method, so nothing else needs to change. Since the output is identical, no new test is needed. It's enough that the method compiles and logs the same text.